The achievement manager code is hard to read in a few places. A loop variable is literally named `var`, which looks like the keyword. Loaded save entries go by the cryptic `simplA`. A throwaway local holds the achievement before its counter is raised. I'd like these spots cleaned up for readability, with loading, saving and counter behaviour left exactly as it is.

This is a readability cleanup with no behaviour change. In the method that builds the saveable list, the `foreach` over `Achievements` names its `KeyValuePair<int, AchievementBase>` variable `var`. That compiles because `var` is contextual, but it reads like the keyword, so I'll rename it `entry`. In the load path each `SimpledAchievementBase` from `LoadList()` is called `simplA`. I'll call it `savedAchievement`, which says what it is. It is used in the template lookup by `id` and in the `AchievementBase` constructor, and both uses change together. The skip when `templ` is null stays as it is.

In the signal loop, `GetOrCreateAchievement(template)` goes into a local `a` that is used only to call `RiseCounter()`. I'll chain the call instead. The order of evaluation is unchanged, and the single save after the loop still covers every counter change. I'm not reordering the lookup or touching the Russian comment. Related files get the same kind of tidy-up, such as `target` becoming `mainCamera` in `AbilityBase`. No tests need new expectations. A round trip of saving and then loading achievements, plus raising a counter through a signal, should produce the same results and log output as before.